The layers window falls out of step with the map's features. Editing a feature does not refresh its node in the tree. Deleting a feature while a feature of a different layer is selected leaves the deleted feature's node showing. Dropping files onto the tree when nothing is selected fails instead of opening them. The tree should always reflect changed and removed features, whatever is selected. Files dropped with no selection should open into the active map. Users rely on this tree to see and organise what is in their trip.

In the layers control, the handler for a removed feature looks up a FeatureNode using SelectedObject, which is the current selection, not the feature that was removed. The comment above it even says so. If the selection is a feature in another layer, that lookup finds the selected feature's node. Only that node's parent gets refreshed, so the removed feature's node stays in its own layer. The handler for a changed feature has a similar slip: it looks up the node by e.Container instead of e.Feature. Since a container is not a feature node, the lookup probably fails and the node is never updated or marked changed. The drag-drop handler has a third problem. When CurrentLayer is null, it reads CurrentLayer.Parent, which throws.

The fix is to look up by e.Feature in both event handlers. I also use a null-conditional on CurrentLayer.Parent, so an empty selection gives a null destination for OpenFiles. I expect OpenFiles treats a null destination as the active map, but that still needs a check.

I keep the existing fallbacks. If the feature's node is missing or has no parent, UpdateData rebuilds the whole tree; otherwise only the parent is refreshed. That targeted refresh was the intent all along; it just used the wrong key. I could rebuild the whole tree on every removal, which would be simpler, but it would throw away expansion and selection state for no reason. In the drop handler, keeping the container check as it is means a selected folder still receives the files, and any other selected layer passes them to its parent.

The test pins down all three cases in one session. It builds a map with two features layers, "Points" with Camp and Well and "Other" with Hut, and opens the layers window. It subscribes to NodesChanged and runs ChangeFeature on Camp, then asserts Camp's node appears among the changed children. Next it expands the tree and selects Hut in the other layer. After removing Camp, it asserts "Camp" no longer appears in the model's names. Finally it clears the selection and writes a small GPX file to the temp folder. It invokes TreeView_DragDrop through reflection, because simulating a real drag is impractical, and deletes the temp file. It then expects the map to hold three layers, meaning the imported file landed there. The main window is created allowing only ImportGpxFile, so the import is what gets exercised.